When a pushing object's trigger touches any collider that has a rigidbody but is not a moveable block, the push sensor throws a null reference on entry and on exit. Only real moveable blocks should react, and other physics objects should be ignored quietly.

Right now OnTriggerEnter and OnTriggerExit check only canPushBlocks and other.attachedRigidbody. Then they cast other.GetComponent(typeof(MoveableBlock)) and write isBeingPushed, and on exit also pushEndedAt. Any rigidbody-bearing collider without a MoveableBlock makes that lookup return null, and the field write throws. The other Origami object, or any falling prop, would hit this. The fix is to add the component's presence as a third condition in both guards, so the rest of each handler only runs for real blocks. I could cache the lookup in a local variable or use the generic GetComponent. But matching the existing style with one extra check keeps the edit small. It does mean GetComponent is called again inside the body, which is harmless.

Edge case: the MoveableBlock sits on the collider's own GameObject. A block whose component lives on a parent object would now be ignored instead of throwing as it does now. A test should trigger enter and exit with a plain rigidbody collider and expect no exception and no change. With a MoveableBlock, it should still see isBeingPushed toggle and pushEndedAt set on exit.